Every visualization page in the drive service tool reaches parameters by first casting `ParaView.ParaSet` to `IParaGroup` before calling `Parameter(...)`. Some pages use a hard cast and others use an `as` cast. The repetition is noisy and inconsistent. The reads and writes only work if the runtime object happens to implement that interface, and the compiler cannot check this. I want these pages to call `Parameter(...)` on the parameter set directly. Every page should keep reading and writing the same parameters, elements and values as it does today.

The encoder page touches parameters in about two dozen places, and each one has the shape `((IParaGroup)ParaView.ParaSet).Parameter(idx)[n]` followed by `DirectAsInt`, `AsInt`, `DirectAsDouble` or `DirectAsString`. This covers:
- the linear BiSS configuration check, which reads element 2 of `ENC_CH_Set`;
- the nameplate load, which writes 1 to `ENC_ENP_Action` and 5 to `MPRO_DRVCOM_Init`;
- the four Kalman buttons, which write 1 through 4 to `ENC_CH4_Kalman_Ctrl`;
- the Tamagawa and Panasonic reset handlers, which write `#seT+0` or `#seT+2` and then 2;
- the tick handlers that poll `MPRO_DRVCOM_Init`;
- the battery alarm check on `ENC_CH1_Settings` element 4 and `ERR_WRN_State`;
- the alarm clear on `ENC_CH_Action` element 2.

The cast itself does nothing useful at any of these sites.

The problem is that the cast is the only thing connecting the parameter set to the `Parameter` method. It is a runtime assertion repeated at every call site. The sibling pages repeat it too, for example the switching-frequency and inertia pages. The backup-data page uses `as Interfaces.IParaGroup` instead, which turns a wrong type into a null dereference rather than an invalid cast. Dropping the cast and calling `ParaView.ParaSet.Parameter(...)` directly makes the compiler check the call. It also removes the two different failure modes.

I could wrap the cast in a small helper on the page, or cache an `IParaGroup` field after `GetParaSet()`. Both keep the runtime cast and only move it. A cached field would also risk going stale if the parameter set is replaced between ticks. A direct call is the smallest change that is actually type-checked. It requires that the declared type of `ParaView.ParaSet` exposes `Parameter(uint)` with the same indexer and value accessors. I still need to confirm that, or make it so, wherever that property is declared. The other visualization pages that use the same pattern have to change at the same time so that none still cast.

Behaviour must stay byte-for-byte the same apart from the cast. That means I keep several details exactly as they are:
- the element indices: 2 for the configuration, the reset strings and the alarm clear, 4 for CTL transmission, 0 elsewhere;
- the `AsInt` reads of `MOT_Type` and `MOT_IsLinear`, which the comment points out differ from the `DirectAsInt` reads elsewhere on this page;
- the `DirectAsDouble = 2` command writes;
- the `0x400000` battery mask check.

I also leave the paired `...ResetButtonEnable = false` lines alone, because this change is not about them. The handlers already sit inside `try { ... } catch (Exception ex)` blocks, so a null parameter set still lands in the same catch. The only difference is that an incompatible object can no longer reach that point at runtime.

For edge cases:
- If `ParaSet` is null, the direct call throws a `NullReferenceException`, just as the cast would have.
- If the parameter ID is not found, the behaviour depends on `Parameter` and is unchanged.
- Timers (`encoderNamePlateTimer` and the reset tick handlers) continue to read status 0 as success and 1 as failure, and to leave buttons disabled otherwise.

A test should use a fake parameter set that implements the interface. It should assert that each button handler writes the expected value to the expected axis-mapped ID and element. For example, the Kalman "noise" button writes 2 to element 0, and the Tamagawa multi-turn reset writes `#seT+2` to element 2 and then 2 to `MPRO_DRVCOM_Init`. It should also assert that the tick handlers re-enable controls only on a status of 0 or 1. Beyond that, the main check is that the solution still compiles with no `IParaGroup` casts left on these pages.